The quincena invoicing total compared against the ARCA amount has to include the perceptions for each line. That needs each line's net unit amount and its article's fiscal data. Without them the computed total can disagree with ARCA and the invoice check misfires.

The total for a sales point now comes from CalcularTotalAsync rather than TotalFacturaAsync, and that routine leaves a net unit amount per line. The perception calculation takes CalcularPercepcionesLineaDTO lines, which need the article code, quantity, IVA, the net amount, and the article's Tippro and Percep. I want one small static mapping from a Linea, its index, the netos array and an article dictionary keyed by the normalized code. Building these DTOs inline at each call site would repeat the same lookup logic.

The lookup and the DTO both go through CodArt, so the key matches however the code is padded. If an article is missing, TryGetValue leaves the tuple at its default, giving Tippro 0 and Percep null rather than throwing. That is probably right, but it still needs a look. netos must stay aligned with the line order, so the index has to be the same one used when the nets were computed.

A test should cover a line whose article is absent, and check that each net lands on its own line.